When the opening database search runs on a position with fewer qualifying moves than the MultiPV count, the unused result slots keep moves and game counts left over from an earlier search. Those stale moves then get looked up under the new hash. Unused slots should come back empty and with zero counts.

DBsearch fills BestMove only for as many moves as qualify for the current hash. The remaining slots of BestMove, BestMoveScore and BestMoveGamesCount are never reset, so they keep whatever an earlier search left there. The later loop skips only slots that equal "", and a leftover move is not empty, so it is looked up again under the new hash. The existing comments even describe this. The fix is to reset the result arrays at the start of every search. Reassigning MultiPV from _multi_pv does that, probably because its setter reallocates or clears the arrays. I prefer this to padding the tail after sorting, because it covers both the white and black branches and the early-return paths. The comments then need to say the slots stay empty.

The test should search hash 42, which has more than two moves, first, then switch to hash 43, which has a single move, b2b3. It should expect { "b2b3", "" } and game counts { 1, 0 }. The DiscardRareMoves case should also check the full array { "g1f3", "" } and not just slot 0.